The DDE link code, and several other places in the code base, are full of explicit casts to StatusSource (and to RefCounted, Record, object and similar types) wherever code touches a status event or status code. They obscure what the code does and make reviews harder. Remove the redundant casts so that subscribing to status events and checking the downloading status reads directly off the link data object, with behaviour left exactly as it is.

Right now the DDE item casts myLinkData to StatusSource in four places: when it subscribes to StatusChangedEvent, when it unsubscribes, when the type-and-buffer code checks StatusCode against StatusCode.DOWNLOADING to put "Downloading..." in strBuffer, and when the string conversion returns "Waiting..." for the same condition. The other calls on myLinkData, such as ValueChangedEvent, have no cast. The StatusSource casts are probably just noise: if the declared type of myLinkData already exposes StatusChangedEvent and StatusCode through StatusSource, then a plain member access binds to the same members. The related link classes and proxy-kit classes drop the same kind of cast in this pass, so I'm applying one consistent cleanup across them and not fixing only this file.

I still need to confirm that myLinkData's static type implements StatusSource without an explicit interface implementation. If StatusChangedEvent were implemented explicitly, or hidden by a different member of the same name, dropping the cast would fail to compile or bind to another member. That matters most for the event, because a subscription bound to one member and an unsubscription bound to another would leak handlers. The null checks in front of each access stay as they are. A test should pin down that the status change still reaches ValueStatusChanged after subscribing and no longer reaches it after dispose, and that a DOWNLOADING status still produces "Downloading..." and "Waiting..." in the two places.